The definite-integral exercises (in both form variants) sometimes show answers that are not the value of the integral asked. Examples: a negative power integrated across zero; a quadratic or power answer that loses its fraction or its sign; and a sine-power problem marked "0" when its limits happen to coincide. The substitution hint also reads "dt = a dt" where it should say dx. Every generated answer should equal the true integral.

In the power branch, `String.Format` receives `h.ToString()` and `g.ToString()`. The argument is already a string, so the numeric section formats such as "-#;+#" are never applied and the intended sign flip on the lower-limit term does not happen. Where the value is a double, the "#" format also rounds away fractions. The same rounding hits the quadratic case, where a/3 and b/2 terms are formatted with "#". I will pass the numbers themselves. Where fractions can appear, I will use "0.###############" sections, which keep up to fifteen decimals and a leading zero. The integer `c*(bi-ai)` term can stay as it is.

Two answer-level problems are separate. For r1 == 0 with a negative exponent b, the limits can straddle x = 0, where the integrand has a pole. Rather than special-casing the answer, I redraw both limits from 1 to 4 so that any interval stays positive. The final `bi == ai` override forces "0" for every branch. But the sine-power problem (a != 0, r1 == 0) has fixed limits of -π/2 and π/2, so it must be excluded. The hint string for both substitution branches should say "dx" instead of the second "dt".

Both the Japanese and English forms need identical edits. A test should run Probgens many times on each form and integrate numerically with Simpson's rule. It should take the limits from textext, or ±π/2 when none are present. It should rebuild the integrand from a, b, c and r1, evaluate anstext, and compare within a small relative tolerance. It should also assert that hinttext_2 no longer contains "dt,".